The DALI SENDTWICE instruction compiles with the 0x8000 "send twice" flag ORed into the register holding the address, not the bit count. This corrupts the address on the device and leaves the bit count unmarked. The flag should go into the bit-count register, the same as the long form does.

In the SENDTWICE path, the compiler first moves the variables into local registers nRegAdr and nRegBit. It then emits 0x0F, 0x30 plus a register index, and the immediate bytes 00 80 to OR in 0x8000, followed by 0x92 and the SEND encoding. The register index is taken from nRegAdr, so the flag lands on the DALI address. The comment above it only says "a register", which probably hid the mistake. The long form ORs into the bit-count register, and the flag means "send twice" for that count. So the fix is to use nRegBit and make the comment say the bit-count register. I should not try to pick the register some other way. Nothing else in the sequence changes.

A test should compile "MC#.DALI.SENDTWICE LV#4 , LV#5" and expect exactly 0x0F, 0x35, 0, 0x80, 0x92, 0x45 with no compile errors. That pins the OR onto local 5, the bit count, and not local 4, the address.